Unsubscribing from the increase-rate list leaves the subscription state inconsistent. It is not marked cancelled while the request is in flight, and a refused or failed request never restores it. Success cancels it even when other subscribers remain. State should always match reality.

Right now the unsubscribe path sets "cnt" and "minRatio" and calls CATSAPI_UnSubscribe_IncreaseRateList. In the callback, a server refusal only raises the count back with IncSubCnt. Any other outcome calls SubCanceled unconditionally. If the call returns an error code, a BizException is thrown and the state is left alone. The subscription therefore looks active during the pending unsubscribe, goes back to a count without a matching subscribed state after a refusal, and is marked cancelled even when m_nSubCnt is still positive.

I want to mark the subscription cancelled before sending the request, so nothing treats it as live while the unsubscribe is pending. Then I undo that with SubSuccess wherever the unsubscribe does not take effect: in the refusal branch next to IncSubCnt, and just before throwing on a synchronous error. On success, I call SubCanceled only when m_nSubCnt is at or below zero. Tests should check the state during the request, after a refusal, after a send error, and after a success with a remaining count. I still need to confirm where the count is decremented before this call.